When a table's border changes, the table attributes object passes that change on twice. Anything listening to the table sees two notifications for one edit, which can cause duplicate redraws or updates. Each border change should be forwarded exactly once.

In the constructor, the handlers for cellSpacing and cellPadding are hooked directly. Border is reached through its property getter, which creates the border on first use and already subscribes OnPropertyChanged at that point. The explicit += that follows then adds the same handler a second time, so a single border change fires OnPropertyChanged twice. Rules behaves differently: its getter does not subscribe a lazily made instance, so the explicit += stays as the only subscription. I can tell this from the comment; I will still check the getter itself.

I could remove the += line, but that only works if the getter always subscribes. If Border already exists before construction reaches this point, the line may be the only hook. Unsubscribing first and then subscribing again works either way. The -= reads the getter, so the object exists, and removing a delegate that is missing does nothing. The same constructor pattern appears in the sibling table attribute classes, including the one that uses TableAttributesPropertyChanged, so each of them needs the same fix. A test should change a border property once and assert that the table's PropertyChanged fires exactly once. It should also check that a Rules change still fires once.